The UI ability-logic classes for the air strike indicator, the projectile cooldown indicators and the powerup cooldown meters use meaningless local variable names such as flag and num in their overridden query methods. That makes these short methods harder to read and review than they should be, because the reader has to look at the method name to know what the local holds. The goal is for each local to say what it represents, such as visibility, enabled state, fire input, tween or remaining recharge time. Behaviour must stay exactly the same.

The air strike logic class overrides a set of query methods. Each one starts a local with a default, changes it based on m_airStrikeController, in most cases its TargetingState, and returns it. ShouldBeVisible starts from the controller being non-null and the base result, then clears it while the state is eIdle or eActivating. GetAbilityEnabled returns true for eLockedOn, eTargetingVehicle, eCooldown and the other cases listed in that switch. AreInputConditionsFulfilled forwards GetFirePressed. GetAbilityTween defaults to 1 and uses TargetingStateTween during cooldown. GetRechargeTimeRemaining truncates tween times TargetingStateDuration to an int. IsLockedOn is true for eLockedOn and eTargetingVehicle. Each of these holds its result in a local named flag or num, which says nothing about what it means.

Nothing is broken. The problem is readability only. Names like flag and num push the reader back to the method signature every time. The same pattern appears across the sibling UI ability-logic classes: the shape and standard projectile logics, the time-bank, mega and charge cooldown meters. So I rename the locals in all of them together and keep the naming consistent. Tween-returning methods use tween, recharge methods use rechargeTimeRemaining, and the booleans get visible, abilityEnabled, firePressed and lockedOn. In GetButtonSpriteData the local called context actually holds Context.Owner, so owner is the honest name for it.

I could also collapse these methods into direct returns or expressions, for example returning GetFirePressed with a null check, or a boolean expression over the state. I'm deliberately not doing that. Restructuring would change the control flow I'd have to review, and it would drop the visible default-then-override shape that the switch statements and comments are written around. A pure rename keeps every condition, cast and default value identical. That includes the (double) casts in the recharge calculation and the 1f default tween outside cooldown. It also keeps the existing comments about the eIdle/eActivating hiding and eTargetingVehicle counting as locked on.

The edge cases all come from the fact that only names change. The null-controller paths still return false, 1f or 0 as before. GetButtonSpriteData still dereferences m_airStrikeController without a null check, and I leave that alone here. In the sibling charge-cooldown class the comment already notes a possible divide by zero when ChargeDuration is zero. I keep that expression untouched, because fixing it belongs to a separate change. I need to make sure each rename covers every use in the method and doesn't shadow a field or parameter. For example, tween must not collide with a member, and rechargeTimeRemaining must not clash with anything in the projectile classes, which already have locals such as currentShotTimeRemaining and remainingAmmo.

For tests, the key thing is to confirm behaviour is unchanged. Checking each override across the TargetingState values would show that. Visibility should be false in idle and activating. Enabled and locked-on results should match the listed states. Tween should be 1 outside cooldown, and the recharge value should equal the truncated product during cooldown. Each method should also return its default when the controller is null. The projectile and powerup meters should give the same tween and countdown values for the same inputs as they do now.